The generic billing entity editor's save and lookup paths are broken. Finding the stored record for an edited item, confirming the save, and fetching several entities by id all point at members that no longer resolve. Saving and loading must work again, off the UI thread.

The nested SaveContext.FindSelected reads Owner.basicOperationService and Candidate.Id, but the class declares neither field, so it has nothing to bind to. The save flow elsewhere still calls FindSelected(dto) and SaveEdit(model) as if they were editor methods. GetEntitiesBy(ids) forwards to a GetEntitiesBy(service, ids) overload that I don't expect to resolve any more. I'll give SaveContext public Owner and Candidate fields. Callers then build a fresh context inside each Task.Run, so each pool thread gets its own context object carrying the editor and DTO. I prefer that over bringing back instance helpers that share state.

GetEntitiesBy should route through ProjectAllAsync(ids, basicOperationService). I still need to check that its signature and result type match. For GetEntityBy I'll add a small FirstMatchQuery holder that carries the projection and id to a pool thread. A test should show that editing an existing record updates it rather than inserting a new one, and that a missing id yields null from FirstOrDefault.